The config-loading class carries small flaws that make it harder to read and easy to misuse. A field name is misspelled. The helper that reads a raw settings line has a name that suits only one of the two keys it serves, and it ignores the file path passed to it. Some strings are built up and never read. There are redundant `.ToString()` calls on values that are already strings, a doubled empty-string check, and placeholder names such as `CMB` and `PosZamanRemove` that describe the wrong thing. The goal is a cleanup that leaves behaviour unchanged.

Right now the class reads the POS settings file in two ways. It loads it as an `XmlDocument` into `PosIcerik`. It also keeps the raw text of the `trendyol` and `Desk500` `<add key=...>` lines in two fields, so that `SaveReplace` can write them back verbatim after `PosIcerik.Save`. The helper that fetches those lines is called `GetTrendyolRow`, yet it is also used for `Desk500`. Its body reads `PosDosyaAdi` rather than its own `posDosyaAdi` parameter. Both call sites pass `PosDosyaAdi`, so today's results are correct only because of that. Any future caller passing a different path would silently get lines from the wrong file. That is the one spot where the cleanup fixes a latent defect rather than just tidying.

I'll rename the helper to `AyarSatiriAl` so the name says what it does for any key, and make it read the path it is given. I'm not turning it into a wider refactor, such as parsing the lines through the XML document. The comment notes that this is the same line `SaveReplace` overwrites, and the point of keeping the raw text is to preserve it exactly as it was written. So the textual match on the trimmed `<add key="...">` prefix stays as it is.

The field `PPosTrendyolSettting` gets its third `t` removed. It is private, so every reference is in this class: the load, the guard before `SaveReplace`, and the `fileContext.Add` inside `SaveReplace`. That guard currently tests `!string.IsNullOrEmpty(x) && x.Length > 0` for each field. The length test is implied by the first check, so it becomes `!IsNullOrEmpty(PPosTrendyolSetting) || !IsNullOrEmpty(PPosDesk500)`, with the same truth table. `FirstOrDefault` can return null when a key is missing, and `IsNullOrEmpty` still covers that case.

The other changes are local. `Listele` builds `DataBList` by concatenating names and never reads it, so it goes. `XmlAttribute.Value` is already a string, so the `.ToString()` calls in `DataBaseEkle` go too, and so does the one on `ex.Message` in the load's catch block. The exception-message prefix filter there stays untouched. `DataBaseYukle`'s parameter is a `ListBox`, not a combo box, so `CMB` becomes `liste`. In the POS save, `PosZamanRemove` is the `ESZAMANLAMA` node being created or updated, and nothing is removed, so it becomes `PosZamanAyar`. Callers of `DataBaseYukle` pass by `ref` positionally, so renaming the parameter shouldn't break them, though I should still check for any named-argument use.

The same kind of tidy-up is going on in sibling files: a dead `message` accumulator, `'"'.ToString()` replaced by `"\""`, vague locals like `p`, `Pivot`, `TBL` and `providerLeft` renamed, and `FileNameClear`'s `v` becoming `ad`. One of those touches `BackupSet.bacPath` → `yedekPath`. That is a member rename on another type, so every reference to it across the project needs checking, not only this call site.

For testing, a fixture POS config that contains both a `trendyol` and a `Desk500` line should come through a save with those lines byte-identical. One that contains neither should not go through `SaveReplace`. A direct check should confirm that `AyarSatiriAl` reads from the path argument by pointing it at a second file. Loading `ERP.Config` with a comment or `<clear/>` in `connectionStrings` should still skip those nodes and fill `DBList` and the server list as before.